Level files break when the game or editor runs with a culture that uses a comma as the decimal separator, such as German. Saving writes positions like "1,5,2", which cannot be split back into x and y. Loading misreads the shipped levels too. Levels should save and load the same whatever the machine's locale.

Right now LevelSave builds each line with plain ToString on positions, rotations and scales. LevelLoader and LevelLoad read them back with float.Parse and no format provider. Both calls follow the current culture. StringPosition joins x and y with a comma, so under de-DE the separator and the decimal mark collide. A comma-locale parse of "0.64" also won't give 0.64. Changing the file format's separator would orphan existing .lvl files and the shipped levels. So I'll pin every float conversion to CultureInfo.InvariantCulture instead, in the saver, both loaders, and the bridge, hook and carpet extras.

For tests, the scene test should switch CurrentCulture to de-DE and reload the shipped level through LevelLoader. It then asserts a known piece, child 7 of StaticLevel, lands at x 0.64. The file test should save and reload under de-DE and check the new file matches one saved under invariant culture. Each test restores the culture afterwards.